Loading the saved settings file currently lets it bring back any type that the file happens to name. A settings file should only ever produce the macro settings and the pieces they are made of. When a file names anything else, loading should stop with a clear error that names the offending type, rather than quietly creating it.

Right now the load path opens the file at SettingsPath plus FileName and hands the stream to a plain BinaryFormatter. It then casts the result to MacroSettings. Nothing limits which types the formatter resolves, so whatever type names are in the stream get created before the cast is checked. My plan is to give the formatter a SerializationBinder that resolves names only against a fixed list: MacroSettings, SerializableFont and Enumerations.TextCaseType. Any other name gets a SerializationException that carries the type name. I keep the binder as a private nested class, because nothing outside this settings code needs it. I would rather check the type as it is resolved than check the object after loading, since by then it has already been built.

The binder matches on FullName and ignores assemblyName. That keeps older files loading even if the assembly version changes. I still need to confirm that every type the settings graph actually serializes is on the list. Any collections, System.Drawing types inside SerializableFont, or other fields of MacroSettings would now be rejected. If TextCaseType is a nested type, its FullName uses a plus sign, which the comparison handles because it compares against the real FullName. Primitives and strings probably never reach the binder, but a test should confirm this. Tests should check two things: a settings file saved by the current code still loads, and a stream naming a foreign type throws SerializationException. I also need to check how callers handle that exception.